When a resource set is exported to a local archive, the archive name (the resource set name plus ".zip") is worked out inside the backup model and kept private. Code outside the model cannot learn which file the export is writing, deleting after a failure or naming in its error messages. Any caller that needs that name has to rebuild it on its own and hope it matches. The export model should make the archive name it uses available to other code, while its logging, error messages and cleanup keep working exactly as they do now.

At the start of the export, the backup model sets the private field `_fileName` to `rscSetName + ".zip"`. It then logs `FolderPath` plus that name and records a console log entry. The same field is used all through the rest of the flow. It goes into the error log and into the messages when the device returns a non-zero result: 20 shows "resourceset_DiskFull_Export_Error" and anything else shows "resourceset_Export_Error". It is also used in the free-space check, where a too-small `freeSpace` compared to `fileSize` closes the dialog and reports disk full. Finally it builds the `FileStream` path with `FileMode.Create` and the paths that are checked with `File.Exists` and then deleted after a failed download, an `UnauthorizedAccessException`, or the other caught exception.

The only trouble is visibility. The name is correct, but it lives in a private field, so nothing outside the class can read it. A view model or service that wants to name the written file, or to check the same path, would have to copy the `".zip"` rule, and the two could drift apart.

I'll expose the name as a property and have the class use that property everywhere instead of the field. One other option is a separate getter that wraps `_fileName`, but that leaves two names for the same value. Another is to let callers compute the name themselves, which is the duplication I want to avoid. Pointing every use in the model at one property means the logs, the messages and the file paths always match what callers see. I'll probably keep the setter private or protected, because only the model should decide the name. I still need to check whether a base class of the model already declares a property with this name. If it does, I'll reuse it and not add a second declaration. Either way, the old field declaration has to go.

The property is only assigned when the export starts. Before that it holds its default value, so a caller that reads it early gets nothing useful. That ordering doesn't change. I also need to catch every reference, including the unqualified `FolderPath + _fileName` in the unauthorized-access handler. A search for `_fileName` in the class should come back empty when I'm done, or the build will tell me. The cleanup blocks must still only log a failed delete and not hide the error message that was already shown. The temporary folder removal on the server side stays tied to the client's backup folder path, not to this name.

Other code in the resource set area may want to read the new property. The export and delete view models are being touched in this round as well, but their edits are about message button arguments and don't depend on this. Whether any caller starts reading the archive name still needs a look, and I won't wire one up unless it's needed.

A test should start an export for a known resource set name and check that the exposed name equals that name plus ".zip". It should also check that the local file is created at `FolderPath` plus that name. It should pin the message mapping too: a device result of 20 gives the disk-full message with the archive name, other non-zero results give the generic export error, and too little free space gives the disk-full message. For a failed download or an access error, the test should check that the partial file at the same path is gone afterwards.